The company finance setup gives no way to tell whether a company reconciles its bank statements. The payment-run code needs this to decide whether a payment changes the status of open items, and today it cannot ask the setup.

Today the finance setup class in NomledgerWrapper holds the company's secondary currency codes and the ObjectID of its conversion table, and it exposes accessors such as GetNLTransactionRatesTable. It stores nothing about bank reconciliation. Payment handling probably needs to know whether the company reconciles its bank statements, because in that case paying an open item changes its status. Other classes in this work already expose their flags through plain getters, such as GetCorporateAccount on PersonalAccountSelection. So I add a documented private boolean mBankReconciliation with a GetBankReconciliation getter. That keeps the setup object read-only toward its callers, like its other accessors.

The field defaults to false. That is the right default for a company whose setup says nothing either way. How the value gets filled from the stored setup, in a loader or constructor, still needs a look. Until that is wired, the getter always reports false. A test should pin down that a setup with reconciliation enabled returns true and that the default returns false.